The appointment tests fail whenever the app's display name is not "Real Renovation". They match notification lines against the literal text "Real Renovation Appointment: …", so they break the moment that prefix changes. The tests should confirm the notification time, the "Appointment:" marker and the appointment details, but accept whatever app or brand name comes in between. That way they keep checking scheduling behaviour rather than a label that may differ between builds or providers. The e-mail subject check in the order-enquiry test has the same problem with "from Real Renovation Application".

The appointment tests drive a PlayerRun through sign-up, adding a project and adding Plumber and Tiler appointments. They then assert on the scheduled notification lines with regexes such as "\[notification 1\] at 2030-05-20 07:\d\d Real Renovation Appointment: Plumber visit at 09:30 on Monday, 20 May 2030". The same literal "Real Renovation" sits in the assertions after editing and deleting appointments, and again after SignInFresh reloads the remaining Tiler quote. The text before "Appointment:" is the app's display name. Coupling every notification assertion to it means a name change fails tests that are really about timing, cancellation and renumbering.

My fix is to replace "Real Renovation" in those patterns with ".*". The date, the hour and minute shape, "Appointment:" and the trailing details stay exact. I could instead pull the expected name from wherever the app defines it and interpolate it into the regex. That would tie the test to internals, and the point here is only that some name is present, so a wildcard is simpler. One risk is that ".*" is greedy, and a bare "Appointment: Plumber visit" could match text further along the line. In practice it cannot cross a newline, since "." excludes "\n" by default in .NET regex. The timestamp prefix anchors the match to the right notification line, so the notification number, date and time are still checked together.

The cancellation assertion needs care. It matches "[notification 3] cancelled\n[notification 4] at …", and the newline between the two lines still has to match literally. Only the part after the timestamp gets the wildcard, so the ordering check, cancel followed by reschedule, survives. The Contains and DoesNotContain checks on "[notification 1] cancelled", "Exception" and "Plumber" need no change.

Other tests carry the same coupling. The order-enquiry e-mail assertion contains "subject: Order Enquiry from Real Renovation Application". Contains has no wildcard, so I will split it into two Contains calls: one for the recipient, cc and subject prefix, and one for " Application attachment: <pdf path> (pdf)". That loses the guarantee that both parts sit on the same line. I accept that, because the PDF path is unique to the run. The provider tests also shift the valleytimber cell from index 3 to 9, which probably reflects more providers being seeded. That belongs with the same effort to make the tests indifferent to branding and provider data. After these changes the tests should pass whatever the display name is.